The attribute computation code does not build as one class. The main file declares `CAttributeComputation` as non-partial while other files extend it. Several members are declared more than once, and many files import namespaces they don't use. The goal is a clean compile with unchanged runtime behaviour.

Today this file declares `CAttributeComputation` without `partial`, yet other files declare partial pieces of the same class. That alone stops compilation. This file also declares `m_DeviceInteraction`, and static members such as `Attribute_const`, `log`, `isDebugEnabled`, `RequiredForCompute` and `ParamDependendAttributes` appear in more than one part, so the compiler sees duplicates. I make this file partial and drop its copy of `m_DeviceInteraction`. I remove the duplicate statics from the other parts so each member exists once. I still need to check that exactly one declaration of each remains somewhere, because `StartAttributeComputation` still uses `log` and `isDebugEnabled`.

I remove unused `using` directives instead of adding project references. Many of them probably name namespaces the build cannot resolve, and they add nothing. `CProducerConsumer` in the `StartAttributeComputation` signatures gets its full `DeviceDriver.DeviceInteraction` name, probably to avoid an ambiguous type reference. The build passing is the main check. A test should also confirm that handlers still throw before touching any attribute when `m_DeviceInteraction` is null.